The data-access wrappers in the cook-print area call the print-detail-taste helpers by bare name, unlike other code that reaches helpers through `Manager`. These calls need to reach the intended helpers unambiguously so the project builds, with the same behaviour for callers as before.

In this class, `GetPrintDetailTaste(softid, sheetno, sheetsort)` and `GetQtyDou(model)` are thin pass-throughs to `PrintDetailTasteManager`, named without qualification. Elsewhere, for example in the calculation code, helpers are already reached as `Manager.MasterManager` and `Manager.DeskRoomStatusManager`. That suggests the manager helpers sit under `Manager`, and the bare name probably no longer resolves cleanly here.

I could add a using directive instead. But it is unclear whether `Manager` is a namespace or a containing class, and a using could also create new ambiguities. Writing `Manager.PrintDetailTasteManager` matches the established style and only touches the call sites. The same qualification is needed in the other wrappers that use bare names, such as `BrandManager`, `BranchManager`, `PrintMasterManager`, `SectInfo`, `PrintDetailManager`, `PosDepositTmp`, `PosPayManager`, `MasterManager` and `OrderLockManager`.

No logic changes, so there are no new edge cases. A test should confirm that the project builds and that both methods still return the same list and quantity string for the same inputs.